The stamp reward cell builds its monster unit model with `UnitModel.GetUnitModel`, but leaves the trailing parameters to their defaults. Those defaults are going away across the project, so this call must pass every argument explicitly. The displayed unit must look the same as it does now.

When a stamp bonus is a monster, `StampItemController` hides the item object and shows the unit cell. It builds a `UnitModel` from the bonus id, level, skill level, sub attributes and badges, passing eight arguments. The method probably takes ten, and the last two are filled in by default values. The same cleanup elsewhere passes `null` and `0` for those two slots, and the ranking and guild detail call sites get the same treatment. So once the defaults are removed, this call stops compiling.

The fix is to supply `null` and `0` explicitly. Those are most likely the same values the defaults produce today, so the model should come out unchanged. I'd rather match the pattern at the other call sites than add an overload, because an overload would hide the trailing values again. I should still look up the real default values in `UnitModel` to confirm they are `null` and `0`. The count label logic stays as it is. A check would show that a monster bonus still renders the same unit cell.